The method that builds an object's DDL source text executes a data reader and never closes it. That leaves the reader open on the command's connection after the text is returned. It should be released once reading is done, including when reading throws, so later commands on that connection are not blocked.

Right now the method binds the object-name parameter (null becomes DBNull.Value) and calls pDbCommand.ExecuteReader(). It then loops with drText.Read(), appending column 0 of each row to deSourceCommand, and returns the built string. The IDataReader is never disposed. Many providers allow only one open reader per connection, so the next command on that connection can fail. If GetString throws, for example on a null value, the reader leaks as well.

Wrapping the reader in a using block disposes it on every path, exceptions included. That is simpler than adding an explicit Close in a finally. The concatenation behaviour stays exactly as it is: all matching rows are still appended in reader order. A test should call the method twice on the same connection and confirm the second call succeeds. It should also confirm that a name shared by several object types still returns their combined DDL. Other ExecuteReader calls in this provider probably need the same look.